The time-attack league test only checks the floor line in the enter popup. It says nothing about the ticket count a player sees when they first reach the lobby, so a broken ticket display or refill could pass unnoticed. Extend the test so a fresh player is shown a full ticket count (5/5) alongside the floor when the time-attack lobby opens.

Right now the test unlocks time attack and taps the button. It then calls Player.Command("show") straight away and checks only the line "TimeAttackEnterPopup(Clone)/Floor: [0ffffc]1[-]/6". The ticket state is whatever the test setup leaves behind, which is probably unset. The ticket line probably depends on saved ticket data and on how long ago a ticket was last used. So I pin that state before EnterGame. I save SAVE_TIME_ATTACK_TICKET_KEY as "0" and SAVE_USE_TIME_ATTACK_TICKET_TIME_KEY as DateTime.Now minus ten hours. Ten hours should be enough for the refill to top the count up to full. Asserting "Ticket: 5/5" then shows that the refill runs and the label renders. I do this the same way as the PvP lobby test does with its ticket keys.

The popup may also fill its labels over several frames. I run Frames.Run(0.5f) before taking a single "show" snapshot, and I check both the Floor line and the Ticket line against that same snapshot. The existing check on SAVE_TIME_ATTACK_ENTER_KEY stays.